The converter form's methods are full of local variables that catch a return value and are never read: the DirectoryInfo from Directory.CreateDirectory, the DialogResult from MessageBox.Show and TopMostMessageBox.Show, and the Process from Process.Start. They clutter every conversion routine, make readers look for a later use that never comes, and probably fill the build and analyzer output with unused-variable noise. I want these captures gone across the project, with every folder still created, every message still shown and every program still launched, so that nothing a user sees changes.

Each conversion method in this form follows the same pattern. It walks the selected files, builds strParentTargetDirectory piece by piece, and calls Directory.CreateDirectory when the folder is missing. After the loop it calls ResetForm, shows strCompleted with TopMostMessageBox.Show, and shows the trial notice when blDemo is set. If savePath exists, it starts the program from Bootstrap.StringLookup.GetString(1011) on that path. It then tries to start GetDirectoryName of the trimmed output path inside a try with an empty catch. The outer catch shows er.Message in a MessageBox. Every one of these calls stores its result in a local (dirSource, dialog, path, log) that nothing reads afterwards.

There is no functional bug here, only noise. The names suggest a later use that never happens. The same names, dirSource and dialog, appear again in every method, so someone skimming the code could think state carries between the blocks. Analyzers probably flag each of these as an assignment that is never used, and that hides warnings that matter.

I want to keep the calls exactly as they are and just drop the assignment, so each call becomes a plain expression statement. I could use the discard form with an underscore, or suppress the diagnostic with a pragma. A pragma hides the problem instead of fixing it. Discards depend on the project's C# language version, which I would need to check, and they add a symbol without adding meaning. A bare call to CreateDirectory, Show or Start says exactly what happens and works on any compiler version. None of these return values is ever acted on, so nothing is lost.

Side effects are what I need to watch. Directory.CreateDirectory still runs, under the same Directory.Exists checks and the same empty catch blocks. The message boxes still block in the same order, before the folder is opened. Process.Start still runs inside the same try blocks, so a failure in the second launch is still swallowed, and a failure in the first still reaches the outer catch and shows its message. The returned Process objects were never disposed before, and they still are not, so resource behaviour stays the same.

The same habit shows up elsewhere in the project, and those spots should get the same treatment in this pass. The About dialog's ShowDialog result is stored, so are TreeNode results from Nodes.Add, int results from TreeNodeCollection.Add and srcMboxFiles.Add, DirectoryInfo results in the attachment, MBOX and NSF paths, and DialogResult values from the warning and error boxes around the Notes and Word setup. There are more files beyond those, so I should search the whole solution for the pattern rather than trust that I have caught every case.

Since behaviour should not change, a test should pin down the side effects rather than any new logic. A run over a nested source tree should still build the same output directory structure. The completion message, and the demo notice when blDemo is set, should still appear after ResetForm. The output folder should open only when savePath exists. A failing launch of GetDirectoryName's result should still be ignored quietly. A clean build with no unused-local diagnostics in these files confirms the cleanup itself.